The RSPaintPP add-in's source files carry many using directives for namespaces they no longer reference. These add noise, slow down reading and create false dependencies between modules. The imports in this file, and across the project, should be pared down to what the code actually uses, with behaviour unchanged.

This file imports DRAVEVIO.Robotics.Paint.RSPaintPP.Functionality.Functions, Functionality.WorkobjectStudio and Functionality.CreateProgram.RobotMechanic. As far as I can tell, nothing in the body resolves a type through them. The ones that seem to matter are Common, TreeViewNodeData, RobotStudio.Controllers and ContextMenu.ModifyInstructions, and those stay. Leftover imports like these make a file look coupled to modules it never touches, and they make later moves or deletions of those namespaces look riskier than they are.

I'm doing the same sweep in many files at once, so the work is mostly mechanical. The thing to watch is name resolution. Dropping a namespace can change which type an unqualified name binds to, or surface an ambiguity. That is probably why one sibling file gains a String alias to System.String. Here I'm only removing imports, so a name that used to resolve through one of them would fail to compile rather than silently rebind. The check is a clean build with no new errors or warnings. I'll also search the file for any type that might come from the three namespaces.